Game and per-car progress both assume each car has 18 upgrades, typed in as a bare number in two places. If the real per-car upgrade limit changes, both percentages will be wrong. They should follow the actual per-car upgrade limit so progress stays correct.

In `GetGameProgress` the total upgrade count is `p.CarsTotal * 18`. The per-car calculation divides `upgradesOwned` by `18f`. Both are the same per-car cap typed in by hand. `ProfilePlayerCar.MaxCarUpgrades` already names that limit, so I will use it in both places rather than adding another local constant. That keeps the two calculations tied to one value instead of two copies that can drift apart.

One thing needs a look first. The per-car line currently divides by a float literal. If `MaxCarUpgrades` is an integer and `upgradesOwned` is also an integer, the division becomes integer division, and partial progress collapses to 0. I need to check both types and cast to float if needed.

The nearby comment still says "cap of 18", so it should probably be reworded to refer to the limit. A test should check that `UpgradesTotal` equals `CarsTotal` times the limit. It should also check that a car with half its upgrades and half the level points gets the expected weighted result, not zero.